Bend5 and the other bend classes already expose Schema, IsDisposed, Position and IsInCollection, but they do not map these members to the shared contracts those values belong to. Some of these members are only public properties with no link to any contract. Code that works through the common interfaces, including the TRANSYT bend contract's Position, cannot reach these members on Bend5. Bend5 should satisfy those contracts the same way its sibling bend classes are being brought in line.

Bend5 already has the right members. Schema returns _schema, IsDisposed returns _isDisposed, and Position returns _Position for BendContracts.IBend2. IsInCollection is currently declared against Framework.DataModel.IHasIndex. But Schema and IsDisposed are plain public properties, so Core.IHierarchyNode and Core.IModelObject have nothing bound to them. Position satisfies only IBend2 and not TRANSYTDataModel.TRANSYTData.IBend. The other bend classes (BendItem, NetconBend, Bend10 and the TransytResults bends) are being given the same Implements clauses. Their Index properties are being bound to IHasIndex.Index, which suggests the contracts are being regrouped. I read that as IsInCollection moving to Core.IMembershipItem, so I redirect Bend5's IsInCollection there.

I add Implements clauses to the existing properties rather than writing explicit private forwarders. Position can list both IBend2.Position and IBend.Position on one declaration, so both contracts share the same backing field and there is no duplicated getter. The class header still needs a look to confirm it lists IHierarchyNode, IModelObject, IMembershipItem and IBend. I also need to confirm that IHasIndex no longer declares IsInCollection. Otherwise the build fails on an unimplemented or mismatched member. A test should cast a Bend5 to each interface and check that Position returns the same MetaVector through both bend contracts. It should also check that IsDisposed turns True after Dispose.